Scripting or reading symmetric keys fails, or misses the parent key, when a key is encrypted by another symmetric key. The encrypting key should show up as a reference, and keys whose encryptor has no resolvable name should load without error instead of throwing.

The query that lists symmetric keys left-joins sys.symmetric_keys as sk1 for the 'ESKS' encryption type. Its join condition compares ke.thumbprint to ak.thumbprint, which is the asymmetric-key alias. For an ESKS row, the asymmetric-key join only matches 'EPUA' rows, so ak is null and sk1 never matches. Because every row comes from a left join, crypt_name probably ends up NULL for those rows. The reader then calls GetString on crypt_name unconditionally, and that throws on a DB null. The later check that cryptName is not null can never be reached with a null value.

I am changing two things. First, the join should compare ke.thumbprint with sk1.key_guid so that the encrypting symmetric key resolves. That comparison assumes the thumbprint of an ESKS encryption holds the key's GUID, which I should confirm against a real database. Second, the reader should check IsDBNull before reading crypt_name and fall back to null. That way the existing null guard skips adding a reference, and rows with no resolvable encryptor load quietly instead of throwing.

Tests should cover two cases. A key encrypted by another symmetric key should produce a reference to that key. A row whose crypt_name is NULL should load without an exception and add no reference.